The Web UI action classes still return the old run-together action type names, such as ENABLEACCOUNT. They should use the enum's new underscore-separated names, such as ENABLE_ACCOUNT, so that every action class compiles against the renamed interop enum and reports the same action kind it reported before.

Each action class overrides ActionType with a constant getter marked XmlIgnore. The enable-account action returns ADM_WEBUI_ACTION_TYPE_ENABLEACCOUNT from Interop.Adsi.Management.WebUI.Actions.ADM_WEBUI_ACTION_TYPE_ENUM. The enum is moving to underscore-separated names. So this reference, and the matching ones in the sibling action classes, need to point at the new members. Some are plain respellings, like DISABLE_ACCOUNT, COPY_OBJECT and MOVE_OBJECT. Others get new wording: EDITOBJECT becomes MODIFY_OBJECT, NEWOBJECT becomes CREATE_OBJECT, DELEGATECLIENTACTION becomes CUSTOM_COMMAND, and OPENEXTERNALLINK becomes EXTERNAL_LINK.

I am only swapping the member each getter returns. I am not adding aliases, because the property stays out of serialization and the action kind comes from the concrete type. Whether the renamed members keep the same numeric values still needs a look, in case anything stores or compares those values. A test should check that each concrete action reports the intended enum member. Any other uses of the old names elsewhere in the project have to be updated too.